When UnzipDiskFile extracts an archive with more than one file, every entry is written to the same path. Each entry overwrites the previous one, so only the last file survives. Each entry should come out as its own file in the given folder, under its entry name.

Right now UnzipDiskFile loops over the archive entries. For every entry that is a file and can be decompressed, it opens a FileStream on targetFile itself with FileMode.Create. With several entries, each one truncates and rewrites the same file. lstFileName then ends up listing that one path again and again instead of a path per file. The doc comment calls targetFile the "output file", which matches the bug, not the intent.

I'll treat targetFile as the output folder and build each path with Path.Combine(targetFile, Path.GetFileName(item.Name)). Using GetFileName drops any folder part of the entry name, so I don't have to create subdirectories. The cost is that two entries with the same name in different archive folders still collide. Callers that pass a file path probably need a look. A test should unzip a two-file archive into a temporary folder and check that both files exist with the right contents and that the returned list holds both paths.